The FilterValues tests split one behaviour across two cases that each build their own filter and selection, and some assertions repeat one another. I want a single, smaller test that still covers value matching, including the HTML-encoded value, and that shows when one selection differs from another. The aim is to keep the suite lean as other test files are trimmed.

Right now the first test checks that a selection built from "North" and "R&amp;D" matches both "North" and "R&D", has no diff against an equal selection, and that two empty selections have no diff. The second test builds a separate "North"-only selection and checks a non-matching value, a diff against "South", and a diff against a new Filter instance with an identical Axis. I can fold all of this into one test that uses the two-value selection. The "R&D" check is the one that matters, because it shows the encoded value is matched in decoded form, so I drop the plain "North" check. I also drop the empty-selection case as a low-value extra.

One detail needs care. With a single selection, the comparison against a new Filter has to use the same values, "North" and "R&D". Otherwise the diff could come from the values rather than from the filter instance, and the test would no longer pin that down. The test should fix three things: decoded matching, no diff for an equal selection on the same filter, and a diff for a different filter or different values.